The room-creation test assumes the seed data's top room has id 51. It deletes that room, then expects the new room to come back with id 52 and be stored under id 52. If the fixture data changes, or another test adds rooms first, these hardcoded ids break the test even when the server is fine. The test should still check that the id the client receives is the id the database stores, but it should not depend on a fixed seed layout.

Right now CreatedRoomIsFoundByNameAndStoredWithTheIdSent sends the admin delete for room 51 and waits until RoomsData.Rooms no longer contains 51. It then asserts on 52 in three places: the "@{" reply, the "GC" search result, and the SQL lookup after TestServer.Stop(). The point of the test is that the table's counter runs ahead of the rooms that remain. It can only make that point if it deletes the actual top room, so a literal 51 ties it to one fixture. I'll read the current top id with TestServer.Query("SELECT MAX(id) FROM rooms") and use that for the delete and the wait. Every expected id then becomes that value plus one.

A few things need care. I'm assuming the auto-increment counter is sitting right at MAX(id) when the test starts. If an earlier test inserted and deleted rows, the counter could be further ahead and Top + 1 would be wrong. That probably holds for a fresh fixture, but it's worth checking. The result of Query has to be cast to int before it goes into TestClient.Int. The final query builds its SQL by concatenating an int, so quoting isn't an issue. The assertions stay tight: the id sent to the client, the id in the search listing, and the stored name for that id must all match the same computed value.